In C_ButtonOff's c_ButtonsOff coroutine, the loop flag is just called `b`, which says nothing about what ends the loop. Rename it so a reader sees that the loop runs until the camera zoom finishes. Behaviour must stay exactly the same.

Here is what c_ButtonsOff does today. It turns off the BoxCollider on every menu button except the last. Then it loops while `b` is false. Once Camera.main.orthographicSize is at or below 0.47, it sets `b` to true and snaps the size to 0.44. So the flag really means "the zoom-in has finished," but the name `b` hides that, and a reader has to look for the assignment to learn it. I'm renaming it to `zoomed`. That name matches what the threshold check tests. It also fits the sibling rename in C_Parent, where the zoom-out flag becomes `zoomedOut`.

I considered removing the flag and testing the size directly in the while condition. I'm not doing that. The snap to 0.44 and the loop exit happen on the same frame. Reworking the loop condition could change how many frames run or when the buttons update, and this is meant to be a rename only. The declaration, the loop condition and the assignment all change together. The bounds 0.47 and 0.44 stay as they are. Since nothing runs differently, there is no new behaviour for a test to pin down. It would be enough to check that the menu zoom still stops at size 0.44.